Several patient and workflow behaviours are wrong. A photo picked during an edit that is then cancelled gets saved by the next edit. Pressing Delete on the photo and saving does not clear it. Under "en-US" and other English cultures other than plain "en", the patient's age comes out in Spanish. Choosing another step of the same workflow mode may not hide the step already shown. A patient added after starting a new one should be the current patient. On SD card import, a record with no birth date must not be filed under another record's patient. An image that cannot be read must make the import report failure. Each case needs a test.

In the patient screen, `caminhoFotoPaciente` holds the path of a photo that has been picked but not saved yet. Saving clears it, and so does the Delete key, but the cancel path that puts the edit button back to "Editar" and refills the form does not. So a photo picked in a cancelled edit is still pending and gets written by the next save. The fix is to clear the field on cancel, next to where `btnCancelar` is hidden. To test this without a file dialog, I reach the private field by reflection and set it to a 60×20 JPEG. Then I cancel, edit again and save, and check that the stored photo still has the earlier height of 40.

The Delete key has a subtler fault. It sets the picture box to `DICOMPSResources.fotoUsuario`, and saving compares the current image with that same resource by reference. Each read of the resource seems to return a new bitmap, so the comparison never matches and `Foto.limpa()` never runs. Reading the resource once into a field and using that field both for the Delete key and for the save check keeps a single instance. The test sends a Delete `KeyEventArgs` to `picFotoDoPaciente_KeyDown`, saves, and expects `Foto.Imagem` to be null.

For the age, `exibeIdade` matches the culture by exact name, "pt-BR" or "en", so "en-US" falls through to Spanish. I'll match English on `TwoLetterISOLanguageName`, in both the place that picks the words and the place that builds the singular and plural text. Portuguese stays an exact "pt-BR" match. The test switches the thread culture to en-US inside try/finally, so a failure cannot leak the culture into other tests. It calls `exibeIdade` by reflection with "3/15/1990" and expects the string to start with the computed year count followed by " years".

For the workflow, picking "Escanear e editar imagens" while a step of the same mode is shown should hide that step once. I check `Workflow.Hide` equal to 1 right after the click. That value is probably a count of hides, and I still need to confirm what it counts. After `Workflow.novoPaciente()`, `adicionaPaciente` with a fresh `Paciente` should make that object `PacienteAtual`, and I check this with `Assert.Same`. I still need to look at how the workflow code handles both of these.

The SD card import has two cases, which I put into one fresh folder. The first is a JSON record with only PatientID and PatientName. Without a birth date it can probably end up under another record's patient, and it must not. The second is a record for the already known patient whose PNG is plain text, which must count as a failure and not be skipped quietly. `Start` should return false, and the birth-date-less code must not exist in the database afterwards. That `CodigoExiste` check is what shows the record was not created or attached anywhere. The import code itself still needs a look for both rules.

This test file needs `System.Globalization` and `System.Threading` for the culture switch. The related fixes elsewhere are: keeping a scanner's popup watcher across scans; removing several selected images at once on the print canvas; reading A film sizes and an empty orientation in the DICOM config; and making a failure reported by one DICOM print step stick instead of being overwritten by the next precondition check. Those get their own tests in their own files.